Graph settings don't survive a save and reload. When a graph has automatic major step, automatic maximum or automatic minimum switched on, those choices are written out but come back with different values after loading. The major step and the maximum and minimum graces can also come back wrong or be dropped, probably when the machine's regional number format differs from the saved one. Saved graphs should reopen exactly as they were saved, including all six scale settings, on any machine.

The load routine reads XAxe, YAxe and the other flags back, but only partly restores the scale. MajorStep, MaxGrace and MinGrace go through ToolFunc.StringToDouble, keeping the current value when the attribute is missing or does not parse. The old comment says outright that AutoMajorStep, AutoMaxGrace and AutoMinGrace are saved but never read, so they keep whatever the object already holds. For the doubles, StringToDouble probably parses with the current culture. If the save side writes with a fixed format, which I believe is Glob.NumberFormat but still need to confirm in the save routine, then a comma-decimal locale would misread or reject the value.

I'll parse the three numbers with double.TryParse, NumberStyles.Number and Glob.NumberFormat, assigning only on success. That keeps the existing fallback: a missing attribute gives TryParse a null, which fails, so a fresh object keeps its constructor defaults. I won't just switch StringToDouble to invariant culture, because other callers may rely on its current behaviour. NumberStyles.Number does not accept exponents, so I need to check that saving never writes very small or large values in exponent form. The three auto flags get read with ToolFunc.StringToBool, like AutoTitle and the rest.

One edge case: older files without the automajorstep, automaxgrace and automingrace attributes will load those flags as whatever StringToBool returns for a missing value, probably false. That may differ from the constructor defaults, and I should look at them. A test should save a graph with all three auto flags on and non-integer step and graces, then reload it under a comma-decimal culture and check that every value matches. It should also check that a node without the numeric attributes keeps the defaults.